The round chart and grid view misbehave after repeated reloads. Each time a device reply is loaded, the chart gains another copy of its custom axis labels and strip lines. The rebound grid loses the column setup it had. When the string or round record for the current device is missing, the load fails and the user sees nothing. Reloads should leave the view looking the same each time, and load failures should be shown to the user.

LoadRecStrImList runs off the UI thread and uses Invoke to call DataGridRefresh and then InitializeRoundChart. Rebinding makes the grid regenerate its columns, and nothing sets them up again, so whatever InitializeDataGrid configures is lost after the first reload. I'll add an Invoke of InitializeDataGrid between the refresh and the chart setup. Invoke blocks, so the columns are ready before the chart settings run, and the doc comment should say so. The sibling pane's LoadRecStrImList gets the same fix.

InitializeRoundChart says outright that each call adds custom labels and strip lines to the same axes. InitRoundImpeChart and InitRoundVoltChart append to them, so the labels pile up. I could guard with a "first time only" flag, but the labels depend on im, up2, up1, lo and vo, which can change between loads. Clearing AxisY.CustomLabels, AxisY2.CustomLabels and AxisY2.StripLines on every chart area before rebuilding is correct instead. I'll leave series and other settings alone, since InitRound* probably handles those, though that still needs a look.

The data load indexes [0] into BString, so a missing row throws, and the catch only writes to the console. I'll add a MessageBox.Show of the message there and update the comment. A test should reload twice and check that the label and strip line counts match a single load, that the grid columns are set up after a reload, and that a missing record shows a message.